The CommonUI controls file carries stale using directives that point at namespaces no longer present or needed, and it imports ServiceManager services as a namespace. The build should be clean, with imports that match where things actually live now.

Today this file imports Obrotro.Management.SnapIn.Common.Service, Obrotro.CMI.PSE.Core.Support.Control, Obrotro.CMI.CmiLib.Common and Obrotro.CMI.CmiLib.Models, and it brings in Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. Across the project, Services is now treated as a type, and many other files are switching to a static import of it in the same pass. I think the cause is a reorganised ServiceManager plus old imports that were never pruned. A plain namespace using of Services then either fails or imports nothing, so its members have to be brought in with using static.

I will drop the four dead imports and change the Services import to using static Obrotro.CMI.PSE.Core.ServiceManager.Services. The plain ServiceManager using stays, because code here probably still uses types directly in that namespace. I still need to check that nothing in this file used one of the dropped namespaces, and that no member name from the static import clashes with a local identifier. The key test is that the project compiles and that the controls still reach their services the same way they did before.